When a saved memorial is reopened, two fields come back wrong. The property code stays empty although the file holds it, and the professional council is always shown as CREA, even for CFT, CFTA or CRT registrations. The number beside it also keeps leftover characters. Reopened files should restore both fields exactly as they were saved.

This reader fills TXTIMOVEL, TXTPROPRIETARIO and the other text boxes from X02 onward using Mid(…, 4) to drop the two-digit tag and dash. X01 is read from the file but never placed in TXTCODIGO, so the code is lost on reload. The council parsing has a worse fault. X73 still starts with its "73-" tag when it is tested against "CFTA", "CFT" and "CRT", so none of those tests can match. Every file falls into the Else branch, which drops three characters and shows CREA. Even if a test did match, the prefix is cut off before ComboBox2 reads it, so the combo would get part of the number instead of the council name.

I will strip the tag first. Then each branch sets the combo from the prefix and cuts only the prefix after that. A plain number keeps all its digits and shows CREA. CFTA stays ahead of CFT because CFT is a prefix of it. The other reader gets the same fix, so the two stay in step. What uses X73 afterwards, probably TXTCREA, still needs a look. A test should reload "73-CFTA123", "73-CRT123" and "73-123" and check the combo and the number for each, and check that "01-ABC" fills TXTCODIGO with "ABC".